The mobile suit detail view has two bugs that appear when it is reused for several units. First, when the newly shown unit has no unique weapon, the unique weapon label still shows the weapon name of the unit shown before it. The label should be blank for such units. Second, each time the view is initialized again, the "btn_ok" and "btn_play" buttons get one more click handler. A single tap then fires its action several times. Each button should respond exactly once per tap, no matter how often the view is initialized.

In UpdateDetail, m_UniqWeaponName.text is set only when msd.wpn_s_name.Length is greater than zero. There is no else branch, so a unit without a unique weapon inherits the label from whatever was displayed before it. The existing comment even describes this as the current behaviour. The fix is an else branch that sets the label to string.Empty, and the comment should say the label is cleared.

The handler problem is in the initialization method that ends by calling SetupHandler on m_GroupCommon, m_GroupGasha and m_GroupNoGasha. The summary comment on SetupHandler says it attaches handlers with +=, so every repeated initialization adds another copy. One option is to unsubscribe before subscribing. That depends on removing the exact same delegate instance, and I would need to check how SetupHandler builds its delegates before relying on it. A simpler option is a private bool field, m_HandlerSetupDone, that is set the first time and skips the three calls afterwards. The three groups are serialized members of this view, so they probably stay the same objects for its whole lifetime, and wiring them once is enough. The other per-initialization work, such as hiding m_ColliMask and m_CardRoot, still runs every time. I will update the SetupHandler summary to say it runs once per view.

To test this, initialize the view twice and confirm a tap on btn_ok or btn_play fires its handler exactly once. Then show a unit that has a unique weapon, followed by one with an empty wpn_s_name, and confirm the label is empty.